The validation error counters drift out of sync with the actual set of stored results. Removing a result never lowers the count. Adding a result that is already stored raises it again. Looking up an existing result by object id and rule yields a fresh object instead of the stored one. The counts should always match the stored results, so that error and warning totals can be trusted.

Today, when a result is found in `results` and removed, only `results.Remove` runs. There is no matching counter decrement, so every removal leaves the count too high. The add paths call `results.Add(result)` and then `IncreaseCounter(result)` unconditionally. `results` is probably a set, since `Add` returns a bool, so adding an equal result that already exists does nothing to the collection but still bumps the counter. I'll call `DecrementCounter(result)` before removing, and only call `IncreaseCounter` when `Add` returns true. The `ArgumentException` catch stays as it is, because a thrown result is neither stored nor counted.

In the lookup branch, a probe `ValidateResult` is built from `ObjektId` and `HashCodePart`, and only `Contains` is checked. The probe then flows on as `result`. It lacks whatever the stored instance carries, probably the severity that `DecrementCounter` needs. So I'll fetch the stored instance with `FirstOrDefault` using `Equals`, and use it when it is found. Tests should check that add, duplicate add, and remove leave the counter at the true count, and that removing via a lookup decrements the right counter.